Loading QuangCaoHome (home-page ad) rows from the database does not work. The provider's fill and refresh code reads the wrong column for every field, so it either fails with cast or index errors or fills entities with values from a neighbouring column. LoaiThe has the same fault, and probably other tables do too. Each property of a loaded entity should hold the value from its own column, including the nullable AnhDaiDien and UuTien. The entity-tracking key should come from the real Id. Without this, no list, lookup or refresh of these entities can be trusted.

Right now, both the collection fill loop and the single-entity refresh read each field from the data reader by ordinal. The ordinal is the integer value of the matching `QuangCaoHomeColumn` member, so Id comes from `reader[(int)QuangCaoHomeColumn.Id]`, IdQuangCao from `reader[(int)QuangCaoHomeColumn.IdQuangCao]`, and so on through TrangThai. The `IsDBNull` checks for AnhDaiDien and UuTien use the same ordinals. When the entity factory is used, the tracking key is also built from `reader[(int)QuangCaoHomeColumn.Id]`.

The symptoms point to an off-by-one. The column enum is most likely numbered from 1, while reader ordinals start at 0, so every read lands one column to the right. That would explain the errors. The Id cast probably picks up IdQuangCao, so it either succeeds with the wrong number or fails. The MaCode string cast hits the UuTien column, which holds integers. TrangThai, the last member, probably asks for an ordinal one past the end of the row. I still need to look at the enum declaration to confirm it starts at 1, but the `LoaiTheColumn` reads show the same pattern.

I could fix this in two other ways. One is to renumber the enum from 0. The enum is probably also used for filtering, sorting and column metadata elsewhere, though, so shifting its values could break code that never touches a reader. The other is to read by column name. That is more robust to column order, but it is a bigger change, and it depends on the select returning names that match exactly. So I will keep the ordinal reads and subtract one at each site: `(int)QuangCaoHomeColumn.Id - 1`, and the same for the others. This leaves the enum untouched and keeps the change small. The same edit has to go into the LoaiThe provider, and probably into every other generated provider that reads this way.

Every use needs the offset, not only the value reads. The `IsDBNull` checks for AnhDaiDien and UuTien must subtract one too. If they don't, the null test looks at one column while the cast reads another, and a null in the real column would be cast and fail. The tracking key built from Id needs the same fix. Otherwise two different rows could share a key through their IdQuangCao value, and `EntityManager.LocateOrCreate` would hand back the wrong cached entity. This fix still assumes the select returns columns in enum order. I should check the stored procedures or queries that feed these readers to make sure that order holds.

Nothing else about the fill loop changes. The load-policy checks, `SuppressEntityEvents`, setting `EntityTrackingKey`, and `AcceptChanges` all stay as they are. In the refresh path, the early return when `reader.Read()` is false also stays.

A test should fill a QuangCaoHome from a reader whose columns are in schema order and have distinct values. It should check that Id, IdQuangCao, AnhDaiDien, Ten, MaCode, UuTien and TrangThai each get the value from their own column. One row should have DBNull in AnhDaiDien and UuTien, and both properties should come back null without an exception. Another row should have non-null values there, and they should be read through. With the entity factory on, the tracking key should be "QuangCaoHome|" followed by the Id. Loading two rows with different Ids but the same IdQuangCao should give two distinct entities. A matching test for LoaiThe would cover its four fields.